In the RF certification report view, the four radiation graph views (3D, XY, YZ, XZ) are laid out only when the panel is first shown. When the window is later resized, they keep their old positions and sizes. Their enlarge "+"/"-" buttons should also reliably show a view over the whole graph area, above the other views, or put it back in its quarter.

Right now set_rf_cert_graph is called for the four panels only in the branch that makes PN_RF_CERT visible. That computes their bounds from the graph area's size at that moment. set_report_windows_disp sizes the graph area after the window, so any later resize leaves the views stale. Rather than call the layout from every place that might change the size, I'll hook a Resize handler on PN_RF_CERT_GRAPH that re-runs set_rf_cert_graph for all four panels. I'll then drop the calls at show time, since the handler covers them, but I still need to confirm the first resize fires once the panel becomes visible.

For enlarging, one shared click handler toggles the button text with change_bt_text_p_m and re-lays out the button's parent panel. The "-" state makes the panel full size, and without BringToFront the panel can sit behind its siblings, so I add that call. A test should resize the window with one view enlarged and with none, check that all four views track the graph area, and check that the enlarged view stays on top.